On this accounting entry form, pressing Enter in the so_hieu field crashes with an index-out-of-range error when the detail grid gr_lke has no rows, or when the entered code is not found in the grid. The form should stay usable, leaving the user in the so_hieu field rather than throwing.

In the Enter handling around so_hieu, the else branch sets b_so_hieu_enter to "1" and then calls gr_lke.Rows[0].Activate() unconditionally. On an empty grid, Rows[0] throws. In the later loop over columns, Cthuvien.grid2.Fi_TIM_ROW looks up the row whose so_hieu matches so_hieu.Text.ToUpper(), and the result goes straight into gr_lke.Rows[i_dong]. When there is no match this probably returns a negative index, which also throws. Both crashes come from indexing without a guard.

For the empty grid, I check Rows.Count == 0 first, put focus back on so_hieu, and return. The user then has somewhere sensible to go instead of the code trying to enter edit mode on a row that does not exist. For the missing row, I break out of the column loop when i_dong < 0. Going on to the next column would only repeat the same failed lookup, because the search does not depend on the column. I am assuming the lookup signals "not found" with a negative value, and I still need to confirm that in Fi_TIM_ROW. A test should press Enter once with an empty grid and once with an unmatched code, and check that no exception is thrown.